Removing an entry from the value list of a combo editor does nothing. The caller passes a display text and a data value, but the matching item stays in the dropdown. The ribbon tool wrapper has a similar problem with the Quick Access Toolbar. The check for whether a tool is on the toolbar, the check before adding it, and the removal of it do not agree about which entry they mean. The result is duplicate or leftover QAT entries. Removing an item by text and value should actually remove it, and the QAT should be treated consistently by tool key.

The removal method builds a fresh ValueListItem from the value and key. It then asks ValueListItems.Contains about that new object and passes the same object to Remove. Whether this removes anything depends on how the collection compares items. Since it does nothing in practice, the comparison is probably by reference, so the new probe never matches the stored item. Relying on equality overrides in the third-party control is fragile. I will walk the collection by index and compare DisplayText to the key and the stored DataValue to the value. I use value.Equals(temp.DataValue) because value is already known to be non-null and DataValue may be null. On a match I remove that stored instance and break, so only the first match goes. Because I break right after Remove, mutating the collection during the loop is fine.

The QAT code mixes two kinds of check. The "is on QAT" property and the add path call Contains with a tool object, either UnderlyingInfragisticsTool or this.infragisticsTool. The QAT holds its own instance per key, added through AddTool(this.Key), so it is probably not the same object as the wrapper's tool. An object-based Contains would then miss, and the add path would try to add again. The removal path already checks Contains(this.Key) but then passes UnderlyingInfragisticsTool to Remove, which probably matches nothing. I will make every check use Contains(this.Key). For removal I will fetch the toolbar's own entry with Tools[this.Key] and remove that. Removing by key everywhere fits how the tool was added.

Tests should cover three cases. Removing an item by text and value takes it out of the list. A same-text item with a different value stays. A duplicate pair loses only one entry. For the QAT, adding twice gives one entry, the "is on QAT" property reports true after an add, and removal leaves the key absent.